The order-state enum, and several sibling enums, carry long free-form comments that cite other modules' files by name and line number. Those references go stale as code moves and clutter the source. They should go, leaving only the short documentation summary that says what each value stores.

Above OrderStatusEnum there is a `//` block under the `<summary>`. It maps the five shared states (WaitPayMoney, WaitSendGoods, WaitReceiving, Finished, Canceled) to the names used by the auto-download filter, the Taobao list and the Amazon list. It cites each by file and line number, most with a numbered module prefix, such as StatusConverter.cs:16 and TaoBaoApiDownloadDetailOfOrder.cs:602-625. These pointers break as soon as those files are edited. They are also plain comments, so they never reach IntelliSense the way the summary "订单状态，值即 bill_order.state" does.

I could move this text into the XML docs or refresh the line numbers. That would still leave a cross-file index that nobody keeps in step with the code, so I am deleting the block instead. The summary and every enum member and value stay exactly as they are, so there is no behaviour change. The same cleanup applies to the neighbouring enums with this kind of comment, for example OrderProductStatusEnum, InRefundmentOptEnum and DownloadStateEnum, including trailing comments on single members. A check should confirm that the project still builds and that the enum's numeric values are unchanged, since bill_order.state relies on them.